The logbook still tags its two tutorial tips, the "new logbook item" tip and the "rare item detected" tip, with the old baggage-page identifiers. The rest of the menus now identify tutorials by tutorial id. These two tips should use the same ids as everything else. Otherwise they are tracked apart from the other tips, or the code stops building against the updated Tutorial.InitTutorial.

Right now LogBook calls Tutorial.s_Instance.InitTutorial in two places and passes eBaggageTutorialPage values. BTP_LAB_LOGBOOK is passed when m_nIllegal reaches 4 outside simulator mode. BTP_RAREITEM is passed when a new rare item is counted. Elsewhere the tutorial calls are moving to integer ids cast from eTutorialId: LabFront now uses TID_EXPLAIN_LAB and TID_LAB_HELP, and StartDayMenu uses TID_CHALLENGE_MISSION. So InitTutorial probably takes an int id now, and the old enum is no longer the key the tutorial system uses to track which tips were shown. I'll map the logbook tip to (int)eTutorialId.TID_LOG_BOOK and the rare-item tip to (int)eTutorialId.TID_NEW_RARE_ITEM. I'll use the named members rather than bare numbers like the 12 in StartDayMenu, because those names exist for these two tips.

Everything else in the calls stays as it is: the "TIP" title, the message text, the 18 and 19 arguments, and the trailing false/true/false flags. The triggering conditions stay the same too: the m_nIllegal == 4 check with the simulator-mode guard, and the rare-height update before m_nRare++. A test should confirm two things. First, the fourth illegal item triggers the logbook tip once, and only outside simulator mode. Second, the rare tip fires under TID_NEW_RARE_ITEM and doesn't collide with any other tip's shown-once state. I still need to check that no other code keys on the old baggage-page values for these two tips.